The QUIC-side code for sent-packet tracking, loss detection, the ACK timer, packet buffers and frame encoding is full of casts that do nothing: int values cast to long before being passed or compared as long, objects cast to object before being added to lists, and literals cast to the type they already convert to. This noise makes the frame and varint logic hard to read and review. The wanted outcome is the same code without these redundant casts, with identical behaviour and identical bytes on the wire. The same tidy-up is happening across related files.

Today this file widens values by hand everywhere. SentPackets.Insert, ackedPackets.Add, lostPackets.Add, involved.Add and the frame list's Add all receive an explicit (object) cast. WriteVarInt and GetVarIntLength get (long) casts on int arguments such as d.Length, AckDelay, DataLength and the range count. Bounds checks in the ACK, CRYPTO, NEW_TOKEN and STREAM decoders cast GetRemaining() to long before comparing it with a long length. The timer code casts 1 and 0 to long inside a long[] initializer and casts maxAckDelay before adding it to l. None of this changes meaning, because C# already does these int-to-long and reference-to-object conversions implicitly.

The plan is simply to drop each cast where the implicit conversion gives the same result. I am not rewriting expressions or renaming anything; that would turn a mechanical cleanup into something that needs careful review. Where a cast actually does work, I keep it. In WriteTo and CountAckRangesFitting the inner (int) on AckRanges[1] - AckRanges[0] truncates a long, so it stays, and only the outer (long) around it goes. The (int) on the result of Math.Min stays too, since i is an int.

The part I have to be careful with is overload resolution. Removing a cast only keeps behaviour if the same overload is still chosen. Math.Min(s, MaxAckDelay) with s a long should still pick the long overload as long as MaxAckDelay is an int or long; I need to check its declared type. WriteVarInt and GetVarIntLength must not have an int overload that behaves differently from the long one, or calls like WriteVarInt(d.Length) and WriteVarInt(r) would silently bind elsewhere; that needs a look. The same goes for the Add and Insert targets: if any of those collections has an overload taking a more specific type than object, dropping the (object) cast could change which method runs. ScaleDelayFromWire receives p.AckDelay; its parameter type needs checking too, though an int-to-long widening there is harmless either way.

Arithmetic order is the other thing to check. In the ACK decoder, a.GetRemaining() / 2 is integer division done first in both forms, and only the quotient is widened for the comparison, so the bound is unchanged. AckRanges.Length / 2 - 1 is computed as int in both forms before it reaches WriteVarInt. l + maxAckDelay promotes to long before adding, so no int overflow creeps in. The long[] literals 1 and 0 are constants and convert exactly.

The other files in the same cleanup follow the same pattern. The certificate helpers drop (sbyte*) and (IntPtr) steps, and the TLS record state machines drop (ByteReader) null, (byte[]) null, (byte) 23, (byte) 22 and (short) 771. Those are handled alongside this one and are checked the same way, so this file needs nothing beyond its own casts. Note that GetExtensionOid in the certificate code still keeps an (IntPtr) step after this pass, so the tidy-up there is not complete.

For tests, the thing to pin down is byte-for-byte equality. ACK frames with one and several ranges, CRYPTO, NEW_TOKEN and STREAM frames with and without an explicit length, and WriteBytesWithLength on empty and non-empty arrays should encode to the same bytes as before and decode back to the same values. The decoders should still reject lengths above the remaining bytes and range counts above half the remaining bytes. ACK processing should still record RTT samples with the delay capped at the peer's MaxAckDelay, and the ACK alarm deadline should still be l plus maxAckDelay.